The stored-procedure definitions tag each script with a build flavour in their OpusDB attribute, and the values are inconsistent: some say Latest, others All, BUILD_NOT_USED or BUILD_64, with no clear difference in meaning. We now ship a single build, so every procedure definition should be marked with the one general build from OPUS.Main, written so the reference cannot be confused with any other OpusBuild name. Version ranges, names and script bodies must not change, so the updater still selects the same script for each application version and build number.

Each method in this file, such as InsertPatient1500, InsertPatient1640, InsertGuardian1500, InsertGuardian1687 and InsertGuardian2445, carries an OpusDB attribute. The attribute holds the procedure name, an id, a start version and build number, a build flavour (currently OpusBuild.Latest), and an end version and build number. The SP constructor in the body repeats the name and the version bounds. Its fourth argument is an empty string, not the build flavour, so the flavour exists only in the attribute. That means I can change the flavour without touching any constructor call or its bounds.

The problem is the spread of flavour values across the partial OpusSP class. Other files use All, BUILD_NOT_USED and BUILD_64 for the same kind of definition, so the flavour field reads as noise. I am collapsing all of them to OPUS.Main.OpusBuild.General. I write the name fully qualified instead of relying on the existing using of OPUS.Main, because a bare OpusBuild could probably resolve to something else inside OPUS.DataAccess. The explicit path removes that doubt at each attribute. I could add a using alias instead, but the partial class spans several files, so each file would need its own alias. Repeating the qualified name is plainer. I still need to check that General exists on that enum, or add it there.

The edit must be mechanical. In this file the five attributes change only in the flavour argument. Names, ids 485 and 5700, the Opus60, Opus62 and Opus71 versions, and build numbers such as 1404, 1500, 1640, 1682, 1687 and 2445 stay exactly as they are. The contiguous chains, like InsertPatient ending at 1500 and the next starting at 1500, depend on those numbers. I am deliberately not revisiting the bounds in this change, even the InsertGuardian pair whose own comment notes that 1682 starts below 1687. Any ranges that need correcting belong in a separate change. Other files need the same substitution. In one of them OpusSP must also become partial and its _commandLine field move or go, so the partial parts compile together. I should search for any remaining references to Latest, All, BUILD_NOT_USED and BUILD_64, including code that reads the flavour back from the attribute, before retiring those members.

A test should reflect over OpusSP and assert two things. First, every OpusDB attribute reports the general build. Second, for each method, the attribute's name and version bounds still equal those in the SP it returns. A further check should confirm that the updater selects the same script as before for a sample of version and build pairs around the 1500 and 1640 boundaries.